Two spots in this user control do needless work. The CAN filter array is allocated at the list's size and then immediately discarded. Node data already held as a string is converted to a string again. Both should be cleaned up with no change in behaviour, so the code reads clearly.

Before calling ComProvider.SetFilter, the start path builds listFilter. It then creates a string array sized by listFilter.Count() and at once overwrites it with listFilter.ToArray(). The first allocation is dead; the array passed on is always the ToArray result. Assigning ToArray directly to filter gives SetFilter the same contents and order. It also drops a LINQ Count() call on a list that already has a Count property.

Where the node lists are filled, data[1].ToString() is appended to nodi[nodo]. The list is a List<string> and the call is a no-op conversion, so data is probably a string array, most likely from a Split. I should confirm that type before dropping the call. If data[1] were ever null, ToString() would throw and the plain add would store null, so it is worth checking whether that case can arise. A test only needs to pin down that the filter array and the per-node lists hold the same values as before.